Credits team members do not reliably return to their own slot after a member's name and link are shown, most visibly once the settings bar has been dragged. Each member should end up back at its fixed local position in the row, whatever scroll or drag happened first, so the credits layout stays consistent.

Right now the credits test takes Member2's world position just before selecting it and checks that the member comes back to that same world position. With no drag first, this passes trivially. It says nothing about whether the member's slot is right relative to its parent. It also misses what happens after the settings holder has moved.

On the MenuSystem side, the layout routine calls SendMessage("SetStartingPositions") after the loop that places settingsBarElements. I'm moving that call ahead of the loop, with a comment saying the stored positions are the ones from before layout. The receiving handler is not in MenuSystem, so I still need to check how it uses those stored values.

The test should reproduce the drag case. It calls SetDragging(true), moves SettingsHolder to a local x of -2700, waits briefly, releases with SetDragging(false), and waits a second so any snapping settles. It then selects member 2. After the travel finishes, it asserts Member2's localPosition is exactly (120, 0, 0) rather than comparing world positions. After selecting member 3, it checks that Member3 sits at a local (360, 0, 0). The existing checks stay in place: the URL log, Member1's alpha, the non-interactable social button, the credits text fading, and the Settings ScrollRect being enabled again.